Artifact recovery crashes when a post's details come back with no artifacts list. The recovery loop should handle a post like that as having no matching artifact and keep going. It should not throw, and one post should not abort recovery for the rest.

In the recovery loop I skip posts whose detail is null or that another user created. For the rest, I look up the artifact summary with postDetail.Artifacts.FirstOrDefault by artifactId. When Artifacts is null, that throws, and the existing comment says so: unlike CheckPostStatusAndDelete, nothing guards it here. A post without an artifacts collection is probably legitimate, for example when the server omits the field. So it should count as "artifact not found", not as a fatal error. The simplest fix is a null-conditional on Artifacts, which gives a null artifactSummary. That matches what FirstOrDefault already returns when nothing matches.

The catch is that the code after this still reads artifactSummary. I need to check that it already handles a null summary, which it must for the no-match case. The Url check is a separate edge: the comment notes that a null Url would throw on StartsWith. Tests should cover a post with null Artifacts and confirm the loop neither throws nor wrongly treats the artifact as recovered.